Several hangar behaviours are wrong or only loosely pinned by the tests. An empty case slot should show only its empty message, never the "open" label or the countdown timer, both at start and after its case has been opened. The settings window should show ON/OFF labels that follow the sound, music and joystick-lock toggles, have a working music switch, and keep both values and translated labels after a restart. Dragging the hangar camera should only change its pitch: after release it must not roll or drift in yaw beyond its normal idle spin. Players notice all of these.

The case-slot test currently starts by tapping the slot, waits for the case timer, checks openText.activeSelf once it is ready, and opens the case. It never looks at the slot while it is empty. activeSelf is also the wrong question: an object can be active itself while a parent is hidden, so the test can pass while the player sees something else. I want every visibility check to use activeInHierarchy. I will read the empty message, the open label and the timer's game object before any case exists and again after the opened case is gone. Both times I expect True, False, False. The check after opening matters most, because a slot that is emptied at runtime is where stale state is likely to stay. Putting these reads in front moves the indices of the coin values, so the equality and the 50–100 range check shift to the new positions.

The settings test today drives the window through its handler methods (Sound False, LockJoystick True, Language) and after a restart checks only the stored sound level, the joystick lock and the language. A player does not call handlers. They tap a toggle, which sets isOn, and the saved listener then has to reach the window. So the test should set sound.isOn, lockJoystick.isOn and music.isOn directly. If the listeners are not wired, or the window does not update its text, this will now fail. I expect that wiring, the music handling and the label refresh probably need work in the settings window and maybe in its scene data. That still needs a look.

For settings I read soundText, musicText and lockJoystickText together with GetSoundLevel, GetMusicLevel and LockCenter, once in the first session and once after a reboot. In the first run, music is read before it is switched off, so I expect OFF, ON, ON, 0, 1, True. After the restart with Russian selected, the labels must come back localized and match the stored state: ВЫКЛ, ВЫКЛ, ВКЛ, with levels 0 and 0, True, and the language Russian. That catches labels that are set only on click and not on open, and labels that skip localization.

For the camera, the old test drags once and compares pitch. It never checks what happens after release. I will drag up, drag back, release, and read the camera eulerAngles right after release and again a second later. The added assertion is that roll (z) stays exactly 0 and yaw stays within 3 degrees of the first reading. That margin allows for the idle spin without hiding a real twist or inertia carrying into yaw.

I could compare whole vectors against fixed strings, but the camera idles, so exact values would be fragile. Parsing x, y and z and asserting only on the axes that matter is sturdier. The regex now needs the third component. The new camera reads come before the tank yaw read after the rotation drag, so its index changes too.

The probable fixes sit in the camera controller's release handling, which should not touch yaw or roll, and in the case slot's refresh when it goes empty. The tests should pin the visible outcome, not how either fix is built.